In the comments (Yorumlar) form, saving the grid loses data. If a formula already has a saved comment and I add a new row and press Save, the new row does not survive alongside the old one. Pressing Save again without changes should not create duplicates either. After any save, the database should hold exactly the rows in the grid, and the grid's hidden ID cells should match the database ids. Each save should still show "Yorum başarıyla kaydedilmiştir." This matters because users routinely add a comment and then save more than once.

In the save handler, each grid row is checked by its ID cell. An empty cell converts to 0, so that row is inserted into Yorumlar. Any other row is updated by Id. Only updated rows add their id to AktifSonucYorumlar, and the comment says that string feeds a NOT IN list used afterwards. That step probably removes rows of the current formula that are not in the list. If so, a freshly inserted row is missing from the list and gets thrown away whenever at least one existing row was updated. Separately, the inserted row's ID cell stays empty. A second Save therefore inserts it again and, through the same NOT IN logic, likely deletes the previous copy.

The fix has two parts. After the insert, I read the new id back and write it into the row's ID cell. Then I build the id list for every row, not just for updated ones, so the list matches the grid exactly. I read the id with a SqlDataAdapter on MyFunctions.MyConn, selecting max(Id) from Yorumlar for the same FormulId. That reuses a pattern the handler already has instead of changing the insert statement. This assumes nobody else inserts a comment for the same formula between the two statements. Reading it with Field<long> also assumes Id is a bigint column, and the schema still needs a look to confirm that. When every row is new, the list used to be empty and the cleanup was skipped. Now the cleanup runs with the new ids, and that is correct.

A test should seed one formula with one existing comment. It should open the form, add a row with an empty ID, and press Save twice. Then it asserts three things: both comments exist in Id order, the grid's ID cells (ignoring the new-row placeholder) equal the database ids, and the success message appeared twice.